Clean up the write-profile record and the profile write path so they read clearly. Today the code has redundant parentheses, a misspelled lambda parameter, a throwaway local for the profile number, and one- or two-letter local names. The behaviour must stay exactly as it is.

In the record store, the deviceId/profileNum overload wraps `bytes.Clone() as byte[]` in extra parentheses. The BytesRecord overload wraps `bytes` in needless parentheses too, and names its AddOrUpdate update parameter `exitsBytes`, which is a typo for "existing". Renaming it to `existingBytes` and dropping the parentheses changes nothing at runtime. The defensive clone stays, as does the last-write-wins replacement that the comments describe. I keep both overloads as they are and do not fold them together, because the comment says the BytesRecord overload stores its array without a copy. That split is deliberate.

The related write path stores WRITE_PROFILE_NUM in a local `profileNum` only to pass it along. I use the constant directly. I also rename `CompareResult` to `compareResult`, `f` to `frame`, and the capitalised `MKeysFunction` out variable, and I inline the `profile` local. The diff bounds and the update-on-queue timing must not move. This is a pure rename, so the existing tests on diffing and on skipping unchanged bytes should pass as they are.